The word-wrap tool ignores the algorithm preference. Whatever is configured, it always segments Khmer text with the MMA model. It also uses only the single-word dictionary and the unique-longest-matching method. The configured model should actually be used, and segmentation should draw on the mixed dictionary so that breaks between words come out right.

Right now the constructor picks `WordBigramModel` or `MMAModel` according to `algoMMA`. Right after that it unconditionally reassigns `khmerworddetector` to a new `MMAModel(KhDictionary.KDIC_SC_WORD)`. So the preference has no effect, and the bigram model is never used. I'm dropping that trailing assignment so the branch decides. I'm also making the MMA branch load `KhDictionary.MIX_DICTIONARY`. The wrap call to `getBestSegmentation` currently passes `KDIC_SC_WORD` with `SEG_METHOD.UNIQUE_LONGEST_MATCHING`. I'm switching it to `MIX_DICTIONARY` with `SEG_METHOD.WITHOUT_EDIT_DISTANCE` so the dictionary matches the one the model was built with. It probably also gives better breaks on compounds like សាលារៀន. I still need to check that `WordBigramModel` accepts these arguments and ignores or tolerates the dictionary parameter.

Zero-width spaces are still stripped from the input before segmentation, so wrapping twice should be idempotent. Tests should cover several things. The expected U+200B markers between words. No marker before a space or a line break. Removing the markers gives back the original text exactly. Re-wrapping the output changes nothing. Each AlgoSetting value produces the matching detector type.